In the canvass detail supplier business logic, `AuditUpdate` keeps the record read before the update in a variable called `oldUnitMeasureRecord`, a name that has nothing to do with canvass detail suppliers. It reads as a copy-paste leftover and confuses anyone auditing the code. The variable should be named after the entity it holds.

Right now `AuditUpdate(CanvassDetailSupplier)` calls `GetItem(myCanvassDetailSupplier.mId)` to load the stored record before the update. It stores the result in `oldUnitMeasureRecord` and passes it as the old value to `CanvassDetailSupplierAudit.Audit`. The logic is fine, but the name points at unit measures. Someone reading the audit path could think the wrong record is being compared. I'll rename it to `oldCanvassDetailSupplier`, which follows the `my<Entity>` / `old<Entity>` pattern already used for the parameter. This is purely a rename inside one method, so nothing outside it changes.

The same leftover names show up in sibling classes. Canvass detail alias code also uses `oldUnitMeasureRecord`, and canvass detail and canvass use `oldMultiRecord`. Their post-insert reloads (`starTransaction`, `newRetToPos`) and the purchasing record builder (`myPurchaseOrder`) have the same problem, so I'll rename those together for consistency. Behaviour doesn't change, so no new test is needed. A compile plus the existing update-audit tests, if there are any, should cover it.